The expand-on-collapsed path in the UIAutomation toolkit has dead and duplicated code. It reads `AE.Current` into a local that is never used. It also fetches and casts the ExpandCollapse pattern out of `m_Patterns` twice. The code should be tidied so it reads clearly, without changing how expansion or failure handling behaves.

In this branch the element's ExpandCollapse state is Collapsed or PartiallyExpanded, and the code then expands it. It first assigns `AE.Current` to `aeinfo`, which nothing reads. It then casts `m_Patterns[AAutomationPattern.ExpandCollapse]` to `ExpandCollapsePatternPropertyObject` into `pattern`. Inside the try, though, it repeats the same lookup and cast instead of using `pattern`. I'll drop the unused local and call `pattern.Expand()`. The try/catch stays as it is, so a failed expand is still swallowed and the initialization flag is still cleared afterward, as the comment says. The sibling code with the same expand block gets the same treatment, along with the Press path's Expand and Collapse calls.

One possible behaviour change is that I'm no longer reading `AE.Current`. I don't know whether that access could throw outside the try for a stale element. If it could, removing it only removes an early exception path. A test should check that a collapsed element is still expanded and that an Expand exception is still swallowed.